DbConnectionService still carries server-version tracking and a working database switch that nobody calls. Open reads a "serverVersion" field from the remote answer, and ChangeDatabase posts "changeDatabase" to the service. I want that unused behaviour gone, so the class only does what callers need and no longer depends on those parts of the remote protocol.

Today Open posts "open" with the server, database and credentials. It stores the returned session and also copies "serverVersion" into a private field, which ServerVersion returns. ChangeDatabase posts "changeDatabase" with the session when the state is Open, and always sets db.DatabaseName. Both members are abstract on DbConnection, so they have to stay. As far as I can tell, no caller uses either one, though I still want a project-wide search before relying on that.

The simplest honest choice is to keep the overrides and have both throw NotImplementedException. I'll add a doc comment saying they exist only because DbConnection requires them. That removes the serverVersionValue field and the extra read in Open, so Open no longer depends on the answer containing that key. I prefer a clear failure to a silent return of Nothing or a no-op change. A no-op would let a caller believe the database had switched when it had not. A test should check that Open still sets the session and the Open state, and that both members throw.